Several protocol step handlers in the instrument control code use local variable names that describe something other than what the variable holds. Advancing individual samples talks about a "forward cassette", the splitter position database result is called a "pool", the resume scan is called a "postscan", and the full-scan start and stop results are named after focus. The 3D scan estimate loops over samples as `exp`. These names mislead anyone debugging or extending these steps. Please rename them to match the commands and data involved, with no change in behaviour.

The handlers here each build a CommandMessage, run it through FunctionalCommand.RunActions, and return IsStatusCodeOK from the result. The logic is fine, but the names do not match it. The advance-samples handler sends EXPLORE_LEVITATE_ADVANCE_INDV_SAMPLES while its message and result are called forwardCassetteMsg and cassetteForwardResult. The prescan stores the return of SplitterPositionDatabase.UpdateSplitterPositionDatabase in poolIsUpdated, which hides that this boolean, together with the prescan status, decides whether the protocol continues. The resume handler sends RESUME_FOCUS_SCAN through commandPostscan. The full-scan start result is startFocusResultMsg. The stop handler sends STOP_FULL_SCAN through stopFocusMsg.

The 3D scan duration estimate is summed per sample. It iterates InstrumentData.ActiveExperiment.Samples with a loop variable named exp. It then puts GetImagingModeNames().Count into channelPostionCount, which is misspelled and suggests a count of channel positions. The comment above it talks about imaging modes. I want sample and imagingModeCount so the code says what the comment already says.

I am doing this as a plain rename of locals only. I could go further and fold the repeated build-run-check pattern into a helper, or change the public IOP_ method names. The public names are probably bound by the protocol engine, so renaming them would widen the change beyond readability. A helper would also mix a refactor into what should be a behaviour-neutral cleanup. Keeping it to local identifiers makes the review trivial: every changed line should be the same expression with a new name. Related handlers in the same namespace have the same problem, for example stopExpsReturn for an UpdateSystem callback, logDates holding file paths, smartMergeIndex passed as the subsample argument, and logFile for the scheduled tasks JSON. I am renaming those together so the module reads consistently.

Each rename has to be applied everywhere the variable is used. Most of these locals are used again further down the method, such as poolIsUpdated feeding isToContinue, commandPostscanResult feeding isSuceeded, and stopFocusMsgResult feeding the return. A missed use would simply fail to compile, which is a useful guard. I also need to make sure none of the new names clash with an existing local or field in the same method. In particular, sample must not shadow anything in the 3D scan handler's scope.

The arithmetic in the estimate must stay exactly as it is: 80 plus (count − 1) × 30 per sample. The comment's cases still hold. Three modes give 140 seconds, and zero modes give 50 because the −1 makes the term −30. The sleeps also stay the same: 2000 ms on success after the prescan and resume scan, and the remainder of 2000 ms after STOP_FULL_SCAN. The full scan still waits on args.CancelTokens.WaitAny() before returning, and the image-list handler is attached and detached as before.

Since nothing observable should change, a test should pin the observable outputs rather than the names. Each handler should send the same CommandType with the same parameters (SAMPLE_CHANNELS, PROTOCOL_STEP_ID, INITIAL_CARTRIDGE_INDEX) and return the status of its command. The prescan should continue only when both the prescan status and the database update are true. For the 3D scan, DurationSeconds should come out as 140 for a sample with three imaging modes, 50 for one with none, and the sum across several samples. These checks should pass identically before and after the rename.